The layup's flat/planar flag goes stale when surfaces are removed from or cleared out of the layup area list in the UI. It is only recomputed when surfaces are selected. The flag should always match the surfaces currently in the layup area, because planning depends on whether the layup is flat.

Right now SelectLayupAreaSurface sets IsFlat inline. It is true when layupAreaSurfaces is non-empty and every face of every brep is planar. Nothing else touches the flag. So when the UI removes selected items from LayupAreaSurfaceList, or clears LayupAreaSurfaces and LayupAreaSurfacesGuid, IsFlat keeps whatever value the last selection gave it. Removing the only curved surface should make the layup flat. Clearing everything should make it not flat, since the Count > 0 guard requires at least one surface.

I'll pull the expression into a public CheckIfFlat method on the layup, call it from SelectLayupAreaSurface, and have the remove and clear handlers assign ActiveLayup.IsFlat from it. I could turn IsFlat into a computed property instead, but it is assigned elsewhere, so I'm keeping the stored flag and the existing call sites. A test should pin down that IsFlat is false with an empty list and that it becomes true after the only non-planar surface is removed.